After an AED's data has been shown on the Event Log tab, clearing the chosen AED (or choosing another) leaves the tab tied to the earlier AED's cached events. Refreshing the tab with no AED chosen should work cleanly and never reuse stale events.

The Aed setter on the event log control stores the new value and, only when it is non-null, takes its EventLog into data. The _eventsData field is never reset there. So once events have been built for one AED, they probably survive a switch to another AED or to null. UpdateEventLogControl then likely works from that stale set, and with no AED chosen it may also trip over the mismatch. I clear _eventsData in the setter, unconditionally and before the null check, so every change of AED forces a rebuild. Clearing it only in the null branch would miss a switch between two AEDs. Clearing it inside UpdateEventLogControl would throw away the cache on every refresh. What happens to data when the value is null still needs a look.

The test should drive the real path. It imports the sample stick, loads all the AED data into the control and updates it, then asserts that the control's ListView has items. It then sets Aed to null and updates again. That second update must complete without throwing.